The methods that build invoice XML declare their parsed date values under the bare names `time` and `time2`. Each one only holds the parsed ZFSJ (void time) or KPRQ (issue date) value, but the names don't say which. The same pattern repeats across several output layouts, so it is easy to mix up the two while reading or editing. I'd like the date variables named after the field they hold, consistently in every layout. The generated XML must stay exactly as it is: same element order, same 14-digit timestamps, and the same empty elements when parsing fails.

In each XML layout this file builds, the code creates a ZFSJ element and a KPRQ element. It calls DateTime.TryParse on fpxx.zfsj or fpxx.kprq. When parsing succeeds, it writes the value as "yyyyMMddHHmmss". The parsed values live in locals called `time` and `time2`, and this appears in four places. Nothing ties `time` to ZFSJ or `time2` to KPRQ except the order they appear in. That is the whole problem. The behaviour is fine, but the names carry no meaning, and a careless edit could format one field's date into the other field's element without anything looking wrong.

I plan to rename `time` to `zfsjTime` and `time2` to `kprqTime` everywhere they occur, and to change nothing else. This is a naming-only change, so the XML output must not move at all. I will leave several things as they are: the TryParse calls, the format string, the fpxx.fplx == FPLX.DZFP checks, and the positions of the AppendChild calls. That includes KPRQ being filled before DYBZ but appended after it in the first two layouts. It also includes KPRQ following YFPHM in the third layout and being the last child of Info in the fourth.

The DZFP branch and the else branch format the date the same way in every layout. Collapsing them is tempting, but that is a separate cleanup and would widen a change meant to be purely mechanical. The fourth layout has no per-type check for ZFSJ at all, and I will keep it that way too. One reasonable alternative is a shared helper that parses and formats a date string. That would remove the repetition, but it changes structure and call paths. A rename keeps each block readable exactly where it is, with the least risk.

The main edge case is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that nothing else in these methods is already called `zfsjTime` or `kprqTime`, including any lambda parameters. I also need to catch every use of the old names in each block, the `out` arguments as well as the ToString calls. Otherwise the file will not compile, or in the worst case a leftover `time` will bind to something else in scope. Each rename should stay inside its own block, and I should check whether any other `time` variable elsewhere in the file is unrelated and should be left alone.

The same kind of tidy-up applies in the HTTP sending code, where `postData1` will be renamed to `postBytes`. That name says it holds the UTF-8 bytes of the postData string. It is used for the ContentLength header and the UploadData body, and both references have to move together. No other callers should be affected, because these are all method locals. Still, a full build is the real check that every reference was caught.

For tests, I want the produced XML pinned down for each layout before and after the change. A parsable zfsj or kprq should give a 14-digit value in ZFSJ or KPRQ. An empty or unparsable string should leave the element present but empty. Both DZFP and non-DZFP invoice types should produce identical timestamps. The child order of Info should match the current order exactly, especially where KPRQ falls relative to DYBZ and YFPHM. Because parsing uses the current culture, the tests should fix the culture so the results are stable.